In the dialog constructors, the three ucHeader event subscriptions (header drag, minimize, close) are crammed onto one line. That makes them hard to read, review and diff. Each subscription should sit on its own line, consistently across all the EM dialogs, with behaviour unchanged.

In EMRegistrationEmailDialog's constructor, right after InitializeComponent, a single line wires ucHeader.gridHeader.MouseLeftButtonDown to gridHeader_MouseLeftButtonDown, ucHeader.btnMinimize.Click to btnMinimize_Click and ucHeader.btnClose.Click to btnClose_Click, joined only by semicolons. It works, but a reader can miss the second and third subscriptions. A future diff touching one handler would also show the whole line as changed. The same pattern repeats in EMAboutDialog, EMMessageDialog, EMProfilesDialog, EMUpgradeDialog, EMUpdateDialog and EMRegistrationDialog, so I split it the same way in each.

I keep this purely a formatting change. The order of subscriptions stays the same, and each dialog keeps its existing style: "this." where it already uses it, tabs or spaces as it already indents. Moving the wiring into a shared helper or into XAML is tempting, but it would change structure and is out of scope here. There is no behaviour to test. A build plus a quick manual check that dragging, minimize and close still work is enough.